Two rough edges in the app need fixing and pinning down with tests. Building the star profile page without a star throws, because it tries to play a video that isn't there. On the payment form, clearing the card number after the rest of the form is valid should switch Pay off and remove the card-brand icon, so no stale state is left behind. Both should behave predictably.

The star profile page's constructor subscribes to the shared player's StatusChanged and then calls Play with starViewModel.VideoMessage unconditionally. When the page is created without a star, starViewModel is null, so the constructor dereferences null and the page can't even be built. The fix is to skip Play when there is no star but keep the subscription. Since OnDisappearing already stops the player, I'll also unsubscribe there and resubscribe in OnAppearing, removing first so the handler is never attached twice. The UI test that pushes pages with no arguments should simply construct StarsProfilePage inside Ui.Run and assert it is not null.

On the payment form, the existing test types a formatted number, checks the spacing, then fills and clears the postal code. I want two more checks. First, a bare sixteen-digit number typed while only the card holder is filled must still leave Pay disabled. Second, with the postal code restored, clearing the number must disable Pay and leave PaymentViewModel.CardIcon empty. The icon probably lingers from the last recognised prefix today, so the view model still needs a look. The test reads it through page.BindingContext.